Tests that need to answer a message box with "Yes" or "OK" each carry their own workaround. The reason is that under Mono the message box buttons have no DialogResult. Some tests find the button by its text, others set the form's result, and others click the AcceptButton. The helper's Result property should just work for message boxes, so tests can say which answer they want without knowing Mono's quirks.

Right now ModalHelper's timer looks for a button whose DialogResult equals Result. If it finds none, it closes the form. On Mono a MessageBoxForm's buttons all have DialogResult None, so closing it reads as "cancel". To work around this, this test file has a static Yes(Form) that finds the button with text "Yes" and clicks it, and two tests pass it as Answer. Other test files do similar things with "OK" text, the AcceptButton, or setting f.DialogResult directly. I'll fix it once in the helper. When no button matches and the form is a message box (the helper already knows this because it read the message text through the text field), it sets f.DialogResult = Result. Other dialogs are still closed.

With that in place, I can delete Yes here and replace Answer = Yes with Result = DialogResult.Yes. I prefer this to matching button text because "Yes"/"OK" is locale-dependent and is duplicated across files. Setting the form's result is what the per-file YesAnswer already did. Two edge cases need attention. First, the close-with-running-task test relied on the fallback close meaning "cancel", so it now has to set Result = Cancel explicitly before OK. Second, the save-as Answer must return false for message boxes so Result handles them. The delete and protected-move tests here should still assert the same outcomes once "Yes" reaches them through Result.